The navigation grid code still takes the map size from the main form's picture control and treats the occupancy grid as a single two-dimensional layer. The rest of the program now keeps the map dimensions as stored values read from the loaded bitmap, and holds one occupancy layer per localisation particle. Building the navigation map, the wall-distance array and the wall buffer should follow the loaded map's real size and the best particle's occupancy layer. That way the path planning and localisation code agree on one map instead of breaking or reading the wrong cells.

Right now every map-wide loop in this module runs from 0 to frmTorreRioTop.imgMap.Width - 1 and Height - 1. The ReDims of byteNavigationMap, boolOccupiedCell, boolCompassIsSuspect and byteDistanceFromWallArray are sized from the same control. boolOccupiedCell is indexed by (X, Y) only. The map-loading code already sets intMapWidth and intMapHeight from bmpMap. It also calls subConvertMapToArrays(intBestParticle), so occupancy is meant to be held per particle. The SLAM code is moving to write into bmpMap rather than assign to imgMap. The picture control's size is therefore no longer a good source for the map's dimensions. A two-dimensional boolOccupiedCell will not even compile against a three-dimensional declaration.

The fix is to switch every dimension reference to intMapWidth and intMapHeight. boolOccupiedCell becomes (intParticles, intMapWidth, intMapHeight), and each read and write goes through intBestParticle. I thought about adding a particle parameter to these routines. Every caller here, though, works on the single best estimate: the navigation map, the wall distances and the buffer are all built for path planning, not for each particle. Indexing by intBestParticle matches what the localisation checks will use, and it keeps the signatures unchanged. The other arrays in this module stay two-dimensional, since nothing here is per particle.

There are some edge cases. ReDim bounds are inclusive, so each array is one larger than the map in each direction. The loops keep their "- 1" upper limits and so stay inside the map. The neighbour checks in the wall-distance pass test against intMapHeight - 1 and intMapWidth - 1 before looking one cell further. In the SLAM branch the arrays are not ReDim'd. That only works if they already cover the map. For that reason the map-load path needs to ReDim boolOccupiedCell and intPathArray once intMapWidth and intMapHeight are known. A raw value below 128 counts as free and anything else as occupied, and that threshold stays as it is. In the non-SLAM branch, the ReDim clears every particle's layer, but only intBestParticle's layer is refilled here. Whether the other layers should be filled by subConvertMapToArrays, and in what order relative to this routine, still needs a look. The Short loop counters also still limit map dimensions to below 32768.

Other places have to change to match. The SLAM module's byteSlamRawMapArray declaration and its ReDims and loops need the same dimensions. The path matrix needs sizing from intMapWidth and intMapHeight. The localisation checks that read boolOccupiedCell need the particle index. After load, subConvertMapToArray should run alongside subConvertMapToArrays so that the navigation arrays are rebuilt for the new map. Where SLAM used to assign to imgMap and call subRedraw, it should write bmpMap and ask the form for a GUI update instead.

I will check the buffer pass separately. It seeds only from occupied cells whose wall distance is 0, so the distance array must still be built first. It also reads boolOccupiedCell over a window of intBufferSpaceMaxSize around each seed. I am only changing the indexing there, and any clamping of that window to the map remains as it was.

A test should load a bitmap whose size differs from the picture control's. It should then confirm that the navigation, compass-suspect and distance arrays have upper bounds equal to intMapWidth and intMapHeight. Pure black pixels should come out as True in boolOccupiedCell at intBestParticle, and the suspect colour should give a navigation value of 0. Occupied cells touching free cells should get a wall distance of 0, while interior walls and free space keep byteMaxPixelDistance before the second pass. With boolSlam set, raw values of 127 and 128 should land on opposite sides of the free/occupied split.